The boss-fight tests do not cover stage 4_4's two-boss fight. There, flamen fights alone until it has lost half its life. The stage then pauses the fight, scrolls, and brings vearfer in beside it, so both bosses end up as live enemies. Nothing checks this hand-off today. A regression could leave vearfer never appearing, appearing too early, or arriving with the wrong life, and the fight would stall or become unwinnable. I want a test that plays the fight from the point where flamen is brought in and confirms that vearfer enters at half life and the fight carries on with two enemies.

The scene helpers only build the generic case. `LayOutStage` always attaches a plain `CameraMoves` to the camera, and stage 4_4's logic lives in `CameraStage_4_4`, so that logic never runs in a test. `LifeBar` always names its HUD "BossUI". The `Boss3` helper always lays out "boss3flamen_wrapper" and never gives it an `EnemyCinematic`. Stage 4_4 probably finds its bosses, its two HUDs and its rasta extras by object name, and probably drives the bosses through their cinematic components. As things stand I cannot build a scene that script would accept.

I will widen the helpers instead of writing a separate stage-4_4 layout. `LayOutStage` becomes generic over the camera script and gets an optional callback that runs right after the component is added, so the test can fill stage fields such as `bossUI1` and `bossUI2` with a prefab. The old signature stays and forwards with `CameraMoves`, so existing callers keep the same behaviour. `LifeBar` takes a name that defaults to "BossUI". `Boss3` takes a wrapper name and a flag that adds a disabled `EnemyCinematic`. Both default to today's values, so the other Boss3 tests are untouched. This keeps a single copy of the hero, camera and pad wiring.

The test should not replay the stage's long intro. Instead it puts the scene where the earlier phases would leave it. It calls `SwapToPlayMode` and activates flamen's wrapper, animator and rigidbody. It sets flamen's `bossMaxLife` from its current life and registers flamen with the linker. Then it sets `playPhase` to 14. vearfer is laid out but should still be inactive after the first frame. The four rastas are laid out disabled, each with a disabled cinematic. I include them only because the stage probably looks them up, and that still needs a look.

The assertions should follow the phase sequence. After one frame the phase should be 15 and flamen's life 150. I then punch at most 40 times, stopping as soon as flamen's life is 75 or less. The loop bound keeps a broken damage path from hanging the test. Within 2 seconds the phase should reach 17, and vearfer must still be inactive at that moment. This pins down that vearfer enters during the scroll, not at the threshold itself. After that vearfer's wrapper should become active with `bossMaxLife` at 75, half of flamen's 150. When the phase reaches 20, the linker should report exactly two remaining enemies, and `EngineHost.Exceptions` must be empty throughout.

One edge case is a hit that takes flamen well below half in one go. The stop condition uses ≤ 75 rather than equality for that reason. Still, the test expects vearfer's max life to be 75, so it depends on the stage scaling vearfer from flamen's max rather than from its current life. If the assertion fails, that is the first thing I would check.